When a combo/list control in VelmeTro.GUI has DisplayMember set but its DataSource is not an IList, or items were added directly, drawing the item text fails with a cast error or null reference. Also, DisplayMember names that exist only as component-model properties (for example on DataRowView rows or types with custom descriptors) are not resolved, because lookup is limited to real CLR properties and fields. Item text should come from the DataSource element when the source is a list, otherwise from the item itself, and should honor descriptor-provided properties.

Today, in both places where the display text is computed, an item that is not a string and has a non-empty DisplayMember is handled by a hard cast of this.DataSource to IList. The member is then read with InvokeMember using GetProperty | GetField on itemsTemp[val]. If DataSource is null or is not an IList, the cast throws or the indexing dereferences null. Any property that exists only through TypeDescriptor, such as the columns of a DataRowView, is invisible to plain reflection, so the lookup fails even when the source is a list.

I'll use "DataSource as IList" and choose the source object from it: itemsTemp[val] when the list exists, otherwise the item already fetched from ListBox.Items. I then ask TypeDescriptor.GetProperties(source).Find(DisplayMember, true) for a descriptor. The ignoreCase true is deliberate, since data binding usually matches member names loosely. When no descriptor is found I fall back to the existing InvokeMember call, so public fields, which TypeDescriptor does not expose, keep working as before. Dropping reflection entirely would break that case.

The two blocks share the same logic, so both must change together. I'm leaving the other branches alone: string items are still shown as-is, and the final else remains. Edge cases stay open. If the member value is null, member.ToString() still throws. If both the list and item are null, source is null and TypeDescriptor will probably throw. A test should cover four cases: DataSource null with directly added objects, a DataTable's DefaultView with a column name as DisplayMember, a list of objects exposing a public field, and a DisplayMember given in different case.